The stat-type loops across the UI each end at a different sentinel of StatUpgradeInfo.Type: COUNT, MAX, NUM, or CommerialValue. It is hard to tell which ones cover the same range. Every place that sizes or walks the stat bars should use one clearly named end marker, so the stat bars, shop requirement text, floating texts and upgrade buttons all agree on which stats exist.

In this status updater, Awake allocates _barBase, _barTraining and _barItem with a length of (int)StatUpgradeInfo.Type.COUNT. The two refresh loops also run i from 0 up to COUNT and cast each index to a Type. Elsewhere the shop skill description stops at MAX, GUIEventHandler's floating-text loop stops at NUM, and UIStatusButton compares against CommerialValue. With four sentinels, a new stat, or a reordering, could make one of those sites cover a different range from the others. I'm standardising on a single TOTAL_COUNT in the enum and using it everywhere, including the comments that name the old bound.

Here I only swap COUNT for TOTAL_COUNT in the array sizes and both loop bounds. The arrays and the loops have to agree, because the comment says null slots are not skipped, so a mismatch would index past the end or hit an unfound bar. The enum needs its old sentinels dropped or aliased, and any other users of them probably still need a look. A test should check that the bar arrays have TOTAL_COUNT entries and that every type below it has its bars found.